The Gladiator's dominant attack type is stored in a public field spelled `tipe`. That misspelling leaks into every place that reads it, such as the composition tally and the tests. It should carry a properly spelled name so the code reads cleanly and is easier to search.

Gladiator exposes a public AttackType field named `tipe`. It is recomputed from the counts of rocks, papers and scissors. It defaults to scissor. It becomes rock only when rocks exceed both papers and scissors, and becomes paper when rocks do not exceed papers but papers exceed scissors. I want to rename the field to `type` and leave that selection logic exactly as it is, including how ties fall through. It is a public field, not a property, so there is no accessor I could keep as an alias. A clean rename is the simplest fix.

Every reader of the field has to change with it. GladiatorManager indexes typeComposition by `(int)g.tipe`, and the tests assert on `g.tipe` after SetAttackList and ChangeAttacks and in the composition UI check. Unity serializes public fields by name, so any scene or prefab values for this field probably need a look. Since the field is recomputed, that likely matters little. The existing assertions should keep pinning the same values: rock for "rrps", paper after "pps", scissor for "rps". I am also fixing the misspelled `currentBehavour` in Beast.